GameDataMgr can only serve localized text by id, which it reads from Table/Strings.txt. Game code also needs rows from the other data tables, such as items and levels. It should be able to look up a row of a given table type by one numeric key. For tables that are indexed by a pair, it should look up a row by two numeric keys. The rows should come from a JSON file per table in the program's data folder. Right now each caller would have to load and index these files itself. A missing table should be reported, not crash the game.

Today GameDataMgr has one static dictionary of strings, built lazily from Table/Strings.txt. It exposes GetString(id), which logs a warning and falls back to the id's text when nothing matches. Nothing loads typed table rows. The need is a generic way to read a table T from Table/T.json under Application.dataPath and index it, with the same laziness: load on first use, then cache. I'll cache per table in a static Dictionary<Type, object> keyed by the closed GameDataTable<K, T> type. That lets one manager hold tables of unrelated row types without reflection-heavy generic static classes.

Rows are plain classes deserialized with LitJson's JsonMapper into T[]. To avoid making every row type implement a key interface, I take the key from the row's public instance fields by position: the first field for single-keyed tables, the first two for pair-keyed ones. Each is converted with Convert.ToInt64 so int, long and numeric-string fields all work. GetFields with no ordering guarantee is a real caveat. In practice it returns declaration order, but row classes must keep their key fields declared first. I'll state that convention in the class summary.

For keys I use two small structs, DataKey1 and DataKey2, and pick between them by comparing typeof(K) to DataKey2. Structs give value-based equality through the default ValueType implementation, so they work as dictionary keys. Overriding Equals/GetHashCode would avoid boxing and reflection per lookup; I'll leave that for later if profiling asks for it. Two convenience overloads, GetGameData<T>(long) and GetGameData<T>(long, long), wrap TryGetValue and return null on a miss, hence the class constraint on T. Any K besides the two key structs would fail the cast. Duplicate keys simply overwrite, last row wins. A missing file logs an error through LOGHelper and yields an empty array, so the table is cached empty and later lookups return null rather than throwing.

Tests should pin these behaviours:
- A JSON array of rows is indexed by its first field.
- A two-key table resolves by the pair and not by either key alone.
- A missing key returns null.
- A missing file logs once and returns null without an exception.
- A second call returns the same cached table instance.

The Strings path itself stays as it is.